The UDP log handler misbehaves when one process sends logs to the same host on two different ports. The second handler silently reuses the first handler's client, so its messages go to the wrong port. The client also binds a local port equal to the remote one, which can clash with other sockets. Each address-and-port pair should get its own sender, and creating it should not depend on that local port being free.

Right now prepare() looks up the shared static senders dictionary by address only. A second UdpHandler with the same address but a different port finds the existing entry and takes that UdpClient, which is connected to the first port, so it never reaches its own target. Creating the client is fragile too: new UdpClient(port) binds the local port to the remote port number. That fails if something local already holds that port, for example a listener on the same machine, and the failed client is still stored. I'm changing the dictionary key to address plus ":" plus port. I'm not removing the sharing, because clients are meant to be reused across handlers in the process.

I'm also switching to the parameterless constructor so the OS picks an ephemeral local port. Connect still sets the default remote, so Send keeps working without an endpoint. The rule that a failed client is stored under its key stays, now per address and port. The doc comment on senders needs updating. A test should check that two handlers on the same address with different ports get different clients, that handlers with the same address and port share one client, and that a local listener on the target port no longer makes creation fail.